The client-side model of a management-of-change record has nothing in it but a Guid Id. Because of that, the app can neither read nor show a record as the OData service returns it. The record should carry its real data: a numeric id, the record number or a manual one, the title, and the current step and status. It should also carry its identification, risk evaluation, endorsement and authorisation approvals, extensions and close-out. With that, the screens can list, edit and approve records.

ManagementOfChangeRecord holds only a Guid Id, which probably does not match the key the service uses. The other domain classes for the record's parts are being created alongside it: Identification, RiskEvaluation, Approval, Extension and CloseOut. So the record has to gain properties of those types, plus its own scalar fields. These are RecordNumber, HasManualRecordNumber with ManualRecordNumber, TitleOfChange, CreatedBy, and the enums ManagementOfChangeField, ManagementOfChangeCurrentStep and ManagementOfChangeStatus. I'm switching Id to long to match a numeric key. Any code that builds or compares the id as a Guid probably breaks and still needs a look.

Endorsement and authorisation-and-approval are the same shape, approvers plus history, so I'm reusing Approval for both rather than adding two near-identical classes. Extensions is a Collection<Extension>, in line with the Collection<T> convention the other new classes use. I initialise every complex and collection property with new(). That way a fresh record can be bound straight into forms without null checks, and properties the payload leaves out are not null. A test should check that a default record has all of these non-null, and that a service payload deserialises into the nested types with a long Id.